Several activity-centre behaviours are wrong. The count of gift items an activity reports always comes out as zero, even when the player holds the items. The level gate on special-gift activities compares the hero's level against the wrong config value, so players are blocked or let through incorrectly. The "new limited-time gift" highlight is decided on the wrong basis, so it can be missing or appear for gifts that are not time-limited. The screen routing also maps the value 16 through a hard-coded literal. These should all behave as the config intends.

In SingleActivity, the item-count branch loops over the gift ids and adds GiftManager.MyGiftManager.GetItemNum into nNum, but never returns it. Control falls through to the final return 0, so the total is thrown away. Returning nNum right after the loop fixes this, and the other paths still return 0. The special-gift purchase check tests ActivityConfig.dic[m_nID].LimitType against Hero.MyHero.Level. A type field is not a level, so the right comparison is LimitNum against the level. I'll keep the strict greater-than test and the "LevelLow" font effect as they are.

In ActivityManager's gift rebuild, the shine test reads the field m_bGiftShine, which is probably left over from a previous refresh. Once set, it stops the check from ever running again. The local bShine, probably reset at the start of the pass, is the right guard. The condition nTimeType != -1 also counts any type other than -1 as limited-time, but the comment says "limited time", so I'll test for nTimeType == 1 exactly. The under-one-day test on m_BeginTime stays. I still need to check that the field is later assigned from bShine, so the highlight clears when no new timed gift is present.

ShowActivityUI has a bare case 16 that routes to AssistUI_RefreshEQ, and AssistUI_RefreshEQ is 16. The literal probably duplicates a named case; I need to confirm a case for (int)AssistUIType.AssistUI_RefreshEQ exists before dropping the literal, so that 16 still reaches AssistGoTo. The doc comment should state the value instead of describing a special case. Tests should pin four things: a non-zero item count comes back, a hero below LimitNum is refused, shine reflects only nTimeType == 1 gifts begun within a day, and value 16 still opens RefreshEQ.